Several helpers in this shared utility code are harder to read and maintain than they need to be. The enum equality fallback declares throwaway locals that the compiler flags as unused. The array-length summing helper has a redundant cast. SplitMilliseconds has misspelled out-parameter names ("secconds", "millieconds") that show up in IntelliSense and in named arguments. The ChCoord subtraction helpers use variable names that say the opposite of what they hold. I want these cleaned up with no change in behaviour, so the code reads correctly and builds without these warnings.

In the enum equality fallback, each try block first assigns obj1 to a local named temp, cast to int, short or byte, and then compares the cast values of obj1 and obj2. The local is never read. Its only effect is to cast obj1 a second time, and it produces unused-variable warnings. The comparison line already casts obj1 before obj2. An InvalidCastException for an obj1 of the wrong underlying type is therefore still thrown in the same try block, and control still falls to the next narrower attempt. Dropping the local leaves the int → short → byte cascade and the catch structure as they are. The comment's stated limits still hold: unsupported underlying types compare as false, and a mismatched obj2 throws on its own cast.

In the summing loop, each data[i] is cast to Array before LongLength is read. The element type of data is probably already an array type, so the cast adds nothing, and LongLength can be read directly. The behaviour the comment describes does not change. A null inner array still throws, because reading LongLength on null fails with or without the cast. The total is still accumulated as a long. I need to confirm the declared type of data actually exposes LongLength without the cast. If it were object[] this would not compile.

SplitMilliseconds exposes its out parameters as "secconds" and "millieconds". Those names are public surface: they appear in tooltips and are what a caller writes with named arguments. Renaming them to seconds and milliseconds fixes the spelling. The arithmetic stays identical: floor each unit, subtract it, and truncate the remainder to an int. Positional callers are unaffected. Callers that pass these parameters by name, such as secconds: x, would stop compiling, so I still need to search the project for named-argument uses of the old names and update them alongside this.

In the first ChCoord subtraction helper, the flag named template is really a found/not-found marker set when an element of the minuend appears in the subtrahend. Calling it found makes the inner loop self-explanatory. It still holds 0 or 1 and is still compared with != 1, so control flow is unchanged. The array named commonIndices collects the indices whose elements are not in the subtrahend. Those are exactly the ones that survive, which is the opposite of "common". Renaming it to remainingIndices matches what the second variant already shows, where the genuinely shared indices go into eqIndices and are returned as crossingChCoords. Having commonIndices next to eqIndices in that second function was actively misleading. I apply the same rename there so both functions use one vocabulary.

I considered going further: turning the int flag into a bool, replacing the cast cascade with Convert.ToInt64 or Enum comparisons, or using LINQ for the subtraction. Each of those risks subtle behaviour changes. Convert would make currently-false underlying types like long compare by value, and LINQ could change ordering or equality semantics for ChCoord's == operator. This task is explicitly behaviour-preserving, so I keep it to renames and dead-code removal.

Tests should pin down current behaviour so the cleanup is shown to be neutral. SplitMilliseconds(3723500) should still yield 1, 2, 3 and 500. The subtraction helpers should return the minuend elements absent from the subtrahend, in original order. For the second helper, crossingChCoords should hold the shared ones. Enum equality should still succeed for int-, short- and byte-backed enums and return false for, say, a long-backed enum. A null inner array in the summing helper should still throw.